The billing test selector filters on the old CromatographicAssay/HeavierMetals test classes, which no longer match how tests are typed in the shared core model. The picker should offer only active toxicology tests, meaning tests typed Toxicology or Ratio. Tests of any other type, and inactive tests, must stay unpickable.

Right now TestGrid.RemoveFiltered keeps a TestWithoutRelationsDTO only when test.Active is true and test.Type equals TestClassType.CromatographicAssay or TestClassType.HeavierMetals. Alongside this, other billing screens are being moved onto the enums in MIVITIX.Core.Shared.Enums: billing transaction types, sending status and billing system status. So the selector should compare test.Type against MIVITIX.Core.Shared.Enums.TestType. Toxicology and Ratio are the two toxicology test types. I keep the Active check and the shape of the predicate as they are. I use the fully qualified name instead of adding a using, which matches the neighbouring edits and avoids a clash with the existing TestClassType. The comment above the filter needs to name the new types.

I still need to check that the Type property on TestWithoutRelationsDTO is actually typed as the shared TestType enum, because otherwise the comparison will not compile. A test should confirm four cases. An active Toxicology test appears in the grid. An active Ratio test appears. An inactive Toxicology test is removed. An active test of any other type is removed.